When a quote's discounted price comes out to zero, for example when the discount equals the quoted price, loading the accept info fails because the out-send margin is computed by dividing by zero. The form should load normally in that case, without showing a margin.

Right now, inside the accept-info branch, the code computes outSendRate as (realPrice - dto.AcceptInfo.OutSendPrice) / realPrice and writes it to OutSendRate.Text formatted with "#.##". realPrice is the discounted price. Decimal division by zero throws, so any record whose realPrice is exactly zero breaks this display path, probably aborting the rest of the form population too.

The fix I want is to guard the calculation with realPrice != 0.00M and do the division and text assignment only inside that check. When the price is zero the margin has no meaning, so I leave OutSendRate.Text untouched rather than invent a value like 0 or 100%. I don't have a reason to special-case a negative realPrice, so it still goes through the formula. A test should load a record whose discount equals the quoted price and confirm there is no exception and OutSendRate stays empty. The comment's own example, 200 quoted with a 20 discount and 135 out-send, should still show ".25".